The UI composition root no longer builds against the current client and result-engine libraries. The beam display client's frame computer adapter cannot be built yet, because the result engine does not provide the aperture shape callbacks it needs. The composition therefore cannot reference its namespace or construct it. Separately, the TranslationSettings registration asks the result translator for the subset manager group, which is not where that interface is published. I want the application to compile and start with the beam display settings and view models still registered. The adapter should stay out until its dependencies exist, and TranslationSettings should resolve from the correct group.

Today the composition file imports Fenreria.UI.Client.BeamDisplay and registers IBeamDisplayAdapter as a singleton. That singleton is a hand-built FrameComputerBeamDisplayAdapter fed from five resolved services, ending with IManualAperture. The adapter lives in the client's BeamDisplay sources, which can't be compiled until the result engine grows the aperture shape callbacks. Both the using and the registration break the build. I could delete them, or write a stub adapter. Deleting loses the wiring I'll want back shortly. A stub would pretend to work and hide the gap at runtime. So I'll fence the using and the registration behind a BEAM_DISPLAY_ADAPTER symbol, with a comment saying why it's off. Once the callbacks land, defining the symbol restores the code as it was. IBeamDisplaySettings and the 2D and 3D view models stay registered outside the fence.

The TranslationSettings registration currently passes ResultTranslatorInterfaces.SUBSET_MANAGER to GetInterface. It should ask for the ITranslationSettingsTrunkLabel group instead. The ITranslatorState registration right below keeps using nameof(SUBSET_MANAGER). Its comment says it shares a lookup with TranslationSettings, and that will no longer be true, so the comment needs another look. The same build effort touches other files as well: unused EvsaLix usings are dropped, missing ones are added, and a GetResult call gains an explicit false argument.

The risky edge is runtime. With the adapter fenced off, anything that resolves IBeamDisplayAdapter will fail at resolution rather than at compile time. I still need to check whether BeamDisplay2DViewModel, BeamDisplay3DViewModel or anything else takes it as a dependency. A container verification test should pin this down. It should resolve TranslationSettings and confirm it is non-null through the new group, resolve ITranslatorState through SUBSET_MANAGER, and resolve both beam display view models without the symbol defined. Ideally the build also runs once with the symbol defined, so the fenced code doesn't rot.